The test helpers assemble the menu by hand: network objects, a MenuUI with its main and lobby panels, a Host button, lobby visuals, and lobby settings with a labelled start button. Starting a match is faked the same way, by dropping in a bare GameManager. Each helper builds its own slightly different scene, so tests can pass against layouts the real game never produces. Hosting and starting a game in tests should go through the same scene loading the game itself uses, so the pack is exercised against realistic scenes.

Right now Host calls Scene.Network for the host id, then creates a MenuUI, its mainUi and lobbyUi, a HostButton with a Button component, LobbyVisuals, a StartRow, and LobbySettings whose startButton has a TextMeshPro label. It then steps once and calls Menu.StartLobby. StartGame adds a GameManager object, steps, calls SteamLobby.Instance.StartGame and steps again. Other helpers do the same work with their own variations. Some use four lobby slots and a StatusMessage. The island helper uses a different item list. None of it is guaranteed to match what the game actually loads.

The scenes will now be described once and registered in build order: the menu at index 0 and the game scene that the start packet loads. So Host can just set the local Steam identity (SteamClient.SteamId, Name and IsValid) and call Scene.Load(0). It then finds the MenuUI the scene created with FindObjectOfType and calls StartLobby as it does now. I could keep the hand-built hierarchy and only share it between helpers, but then it would still be a guess at the layout. Loading by build index means the pack's hooks see the same objects, in the same order, that the game gives them.

StartGame no longer creates a GameManager. The start packet is what loads the game scene, and that scene's GameManager then starts. That takes more than one frame, so I step twice after SteamLobby.Instance.StartGame. If the load needs more frames than that, tests will fail early and I'll know. The identity has to be set before Scene.Load, because the persistent network controller probably reads SteamClient when it is first created. Tests should confirm that hosting reaches the lobby through the real Host path, that the game scene's GameManager exists after StartGame, and that remotes still receive their packets.